There is no end-to-end coverage showing that a gift deep link, arriving through the app-links listener object, actually reaches the mobile gifting service. A regression there would silently break gift redemption. We want a test proving the link arrives and the session is marked as launched from an app link.

AppLinksUtility is set up with a MobileGiftingService and a SessionService, and its Init probably creates a GameObject named "AppLinksListener" that receives "OnReceiveData" messages carrying the incoming URL. Nothing in the tests exercises that path as a whole, so I want a Fact that wires real services together rather than mocks. That way the GameObject lookup, the message dispatch and the parsing of the gift_link query parameter are all covered together.

The test builds the gifting service with a PlayerPrefsService and a WooSceneManager. It calls Init, then sends "pearlsperil://gift?gift_link=abc123" to the listener. It asserts that ActiveGiftLink equals "abc123" and that SessionLaunchSource is Tracking.AppLaunchSource.APPLINK. ActiveGiftLink may persist beyond this test, possibly through player prefs, so I reset it to null in a finally block to keep it out of other tests. The listener GameObject may also linger; that still needs a look, but no production code has to change.